When one of the billing actions (active orders, express requisition, patient selection) is started but its precondition fails and nothing opens, the splash that was already shown stays up and can leave the parent window locked. Every path that ends without a dialog should close the splash.

Each of these three methods has an if block that does the real work, and the splash is closed only inside it. In ShowExpressRequisition it closes after ShowRequisitionAsync finishes. In the patient-selection method it closes just before ShowDialogTracked opens selectPatientForm. The active-orders method never closes it here, so ShowActiveOrdersWorkFlow probably handles that. When the condition is false, each method falls through with the splash still open. I'm adding an else branch to each that calls SplashHelper.CloseSplash(true). I'm not using a try/finally: the patient form is modal, and the splash has to close before it opens, not after it closes. A finally would also add a second close to the active-orders path, which I want to leave as it is.

The same gap appears in other places. Switches over BillingCharge or BillTo have no default case that closes the splash, and early returns after PatientValidation.ValidatePatientById fails or after missing EDI info is reported also skip the close. Each of those needs its own close. Tests should check that when the guard is false, the splash closes and no form opens, and that the success paths behave as before.